The keypad-screen check in this settings dialog still refers to the screen type by its old member name, `ScreenType.KeyPad`. The library's screen-type names appear to have been renamed, so this probably no longer compiles. It should refer to the keypad screen type by its current name and keep the same check and error message.

When the keypad is in use, this block calls `ScreenFunc.ScreenNoExist` with the keypad screen id and `ScreenType.KeyPad`. Depending on the result, it shows the `__SYS_1917` error and selects the `ObjectTab_KEYPAD` tab. Other callers are being moved to a new set of names: `KeyPad` becomes `Keypad`, `WINDOWS` becomes `Windows`, `WINDOW` becomes `Window`, and `GroupTypes.NONE` becomes `None`, along with several `ObjectList` members. So the enum most likely now exposes `Keypad`, and this reference is stale. I could add an alias member with the old name, but using the new name matches how every other caller is being updated.

I only change the enum reference. The condition, the message resource and the tab selection stay as they are, so the runtime behaviour should not change. Any remaining `ScreenType.KeyPad` uses elsewhere in the project still need a search. A test should pin two things: the project builds, and the dialog still raises `__SYS_1917` and jumps to the keypad tab in the same case as before.